The MySQL command executer still mixes in SQL Server client types. Stored procedure calls build a SqlCommand, and a MySQL connection cast to SqlConnection comes out null. The parameter loops in two methods expect SqlParameter objects, so MySQL parameters passed by callers fail. In one method, any error while opening the connection or filling the result is silently swallowed, and callers get an empty result that looks valid. I want these paths to work against MySQL from end to end, and I want failures reported through the result's validity flag and message, or thrown when the caller asks for that.

This executer is meant to talk to MySQL, and most of it already does: the later methods build a MySqlDataAdapter. The stored-procedure method near the top still creates a SqlCommand and assigns `DbConnectionBuilder.Connection as SqlConnection`. If the builder hands out a MySQL connection, that `as` cast quietly gives null, and the command has no usable connection. The same method adds SqlParameter objects, declares the return-value parameter with SqlDbType.Int and fills through a SqlDataAdapter. So that whole path is on the wrong provider. I am moving it to MySqlCommand, MySqlParameter, MySqlDbType.Int32 and MySqlDataAdapter, and leaving its structure alone: the empty-name check, the loop over `Parameters.ParameterSet`, and the return-value parameter added after the caller's ones.

Two other methods take a `sParams` collection and loop with `foreach (SqlParameter currentSqlParam in sParams)`. A caller that passes MySqlParameter objects hits a cast failure at the foreach. Even a real SqlParameter can't go into a MySqlCommand's parameter collection. One fix is to change the loop type to MySqlParameter, but that breaks any caller still building SqlParameter objects. Instead I loop over `System.Data.Common.DbParameter`, which both providers derive from. I pass a MySqlParameter through unchanged. For any other kind I build a new MySqlParameter that copies ParameterName, Value and Direction. Existing callers keep working, and the MySQL command only ever holds its own parameter type.

That copy is not complete. It drops provider-specific typing, size and precision, so MySQL will infer the type from the value. For the plain input parameters I expect here, that is probably fine, but I still need to check whether any caller depends on output parameters with an explicit size. A null entry in the collection would also fail when its name is read; that is no worse than the current loop. I am applying the same change to both methods, so they behave the same way.

In the method that fills through MySqlDataAdapter, the catch block is empty. When opening or filling fails, the caller gets a ResultBag wrapping an empty DataSet and can't tell it from a query that returned nothing. I am creating the ResultBag before the try, with IsValid set to true. In the catch I set IsValid to false and set ErrorMessage to text that includes the inner exception's message. If the method's `throwException` argument is true, I throw. The thrown exception carries the message in its Source, which probably mirrors the throw already used earlier in the file; I should confirm those two stay consistent. On the non-throwing path, autoClose still runs and the DataSet is still attached to the result. I am also updating the comment above the Fill call, which currently says failures are ignored.

Since no other file changes, I need to check that `throwException` really is a parameter of that method's signature. I also need to check that ResultBag exposes IsValid and ErrorMessage as settable members, and that the project references the MySql.Data assembly. Callers that used to treat an empty DataSet as success after a failure will now see IsValid false, and that is the point of this change.

Tests should cover several cases. A stored-procedure call on a MySQL connection should end up with a non-null connection on its command. A `sParams` list of MySqlParameter objects should be added as the same instances. A list holding some other DbParameter should be converted with its name, value and direction kept. A fill that fails should return IsValid false with the error text, or throw when `throwException` is true. A successful fill should leave IsValid true with the rows present.